When the synchronous cache fill and the background worker's completion handler run at the same moment, both can fill the cache at once. The cache can end up filled twice or left inconsistent. Fills should happen one at a time, and a fill should be skipped once the cache is already complete.

Right now the method returns early when CacheState is already Complete. Otherwise it loads the data, through the worker if one exists and directly if not, calls FillCache with the result and merges it into businessResult. That early check runs without any lock. The worker's Finished handler also fills the cache, and it probably does so under _ness, so a caller can pass the check while the worker is still filling and start a second fill in parallel. I'll wrap the whole load-and-fill section in lock (_ness) so this fill and the worker's fill are serialized.

Inside the lock I check CacheState again, because the worker may have completed the fill while this thread was waiting. I'll keep the unlocked check in front so an already-complete cache still returns without taking the lock. A test should pin down that a synchronous read arriving while the asynchronous fill is running loads the data exactly once and then serves it from a Complete cache. I still need to check that the worker's handler really takes _ness, and that nothing the fill calls waits on the worker while holding the lock, since that could deadlock.